Copying a process, creating a new version of it, or importing one from an export file can produce a process that looks complete but does not work. The Review task is there, yet a request started on the published copy never reaches its reviewer, because the new task's incoming transition and its recipient conditions are not stored in a form the database can match. Copy, version and import should keep every transition and recipient, on every supported database provider, so that a request started on the new process reaches the same person as on the original.

Today BulkInsertTransitionConditionBuilder and BulkInsertRecipientConditionBuilder each append one VALUES tuple per condition to a shared StringBuilder. Every non-empty GUID column is written as a single-quoted string: SID, the destination task or recipient SID, ReferenceID and MatchGuid are run through SqlText, and the creating user's ID taken from _token.UserID is quoted without it. The timestamp is DateTime.UtcNow passed straight to AppendFormat, so it comes out in whatever form the current culture gives. The transition builder, BulkInsertBuilder, writes its tuples the same way. These statements run when a process is copied, versioned or imported.

I think the cause is that the builders take no account of the provider. A quoted GUID string may suit one database, but a provider that stores GUIDs in another form will not match those rows when the engine later looks up transitions or recipients by SID. The culture-dependent date text is a second risk. The result is a copied process whose Review task has lost its link from Start and its recipient, even though the task row itself exists.

FormatGuidString already turns a GUID into the literal a given provider expects. So I will add a provider parameter to both condition builders and to BulkInsertBuilder and send each GUID through it, those read from the condition or transition after SqlText or EscapeSqlLiteral has escaped the text. The format strings lose their quotes around those placeholders because FormatGuidString supplies its own. Plain text columns keep their quotes, including Field, FieldType, DataType, Operator and Value. The timestamp becomes DateTime.UtcNow.ToString("s"), which gives yyyy-MM-ddTHH:mm:ss whatever the culture. I could switch to parameterised inserts instead, but that means giving up the single multi-row VALUES statement these builders exist to build. Reusing the existing helper keeps that statement and fits how the rest of the code handles provider-specific GUIDs.

Nulls need care. In the transition builder an empty ReferenceID or MatchGuid still becomes a bare NULL, and only a non-empty value goes through FormatGuidString. The recipient builder used to quote ReferenceID even when it was empty, which stored an empty string. It will now always pass ReferenceID to FormatGuidString, which gives NULL for an empty value, and I will update the summary to say so. In BulkInsertBuilder an empty SourceParentTaskID stays NULL. The rules for Percentage and MatchOrder, which substitute int.MinValue, stay as they are.

The callers in the copy code have to pass bulkDs.Provider.Name to all three builders. There is a related problem in the lookup of contact and group SIDs: it builds an IN list from raw strings and reads back r["sid"].ToString(). I will format that list with FormatGuidString using ds.Provider.Name, which means creating the DataService before the SQL is built. I will also read the results back through ParseGuid so they compare equal to the SIDs the caller holds. I still need to confirm that FormatGuidString handles a comma-joined list correctly, and that no other caller of these builders exists that would now fail to compile.

The test should cover behaviour, not just whether rows exist. It should add a Review task after Start and a user recipient on it. Then, for the copy, the new version and the imported process, it should publish each one to Production, start a request on it, and assert that an instance recipient task exists for that process's own Review task with the reviewer's user SID. The import check should no longer stop at the task's name but run this stronger check.